The rule tests do not cover what happens when every computer in the café is occupied. Guests should appear only while at least one computer is free. A guest who arrives when none is free should leave soon afterwards, so a full café never piles up waiting guests.

In the game, GuestCreate decides through isCreateGuest whether a new guest may spawn, and Guest has a Guest_State that includes DELETE. The ComputerManager keeps a computerGroup, and each Computer can be marked busy with SetUsing. Nothing in the rule tests checks how these fit together when the café is full. A regression there could let guests spawn with nowhere to sit, or let unseated guests stay around forever.

I plan to add one test next to the existing guest rules. It starts the game and sets Reputation high, to 1000, so reputation does not block guest creation. It then asserts that isCreateGuest is true at first. After every computer is marked in use, it asserts that isCreateGuest is false. Then it forces CreateGuest anyway, waits, and expects the spawned guest to be in the DELETE state. After a further wait, the guest should be gone. The timing uses the harness's wait steps, so the exact counts probably need checking against how quickly deletion really happens.